Every play-test class builds its own copy of the same scaffolding. Each one has its own way of getting from the menu onto the FreeFlight1 map, its own way of making the player touch a mission marker, and its own click on the pause corner. Several also redefine the same check for whether an object is in the scene. The copies have already drifted. Some force the tutorial flag to 0, while the mission tests leave an existing value alone. Each class also steps frames differently. I want every suite to reach the map, enter a marker and pause in one consistent way, as a player would, so that a change to how the game starts only needs fixing once.

Today MissionTests reaches its map by setting the tutorial key only if it is missing, starting the Menu scene, stepping once, and then handing off to its own Reload() to get the ManageMission. The suite also has a private Enter(id), which sends OnTriggerEnter with the player's collider to "Mission"+id, and a private Pause() that clicks at (10, Screen.height - 10). It has a private Shown(name) as well. HudTests, AiTests and BodyTests each have their own version of the menu-then-LoadLevel("FreeFlight1") sequence, their own marker entry and their own pause click. MenuTests and GarageTests each carry an identical Shown. The real cause is copy-and-paste drift, not any one bug.

I'll move the common pieces into the Play base class. One helper opens the map: it keeps the tutorial key if it is already set and defaults it to 0 otherwise, starts Menu, steps, installs a Host.SceneLoader that builds the scene and then runs an optional design callback, loads FreeFlight1, and steps. Alongside it go a marker-entry helper, the pause-button click, and Shown. The design callback is the reason for putting the loader hook in the shared helper. AiTests needs to inject objects at scene build time, and the hook lets it share the same path instead of keeping a variant.

For MissionTests, Map() becomes the shared open, one extra step, and then a direct Find<ManageMission>("Missions"). That replaces routing through Reload(), so the first load goes through the same FreeFlight1 path the other suites use. Reload stays for the tests that reload mid-way. Launch and the individual tests switch from Enter and Pause to the base helpers. Those helpers do the same thing as the old private ones. Fetching the collider via Find<Collider>("Player") should be equivalent to Player.GetComponent<Collider>(). The private Enter, Pause and Shown go away so they don't shadow the base versions.

Frame counts are the main thing to keep stable in the other suites. HudTests used to step three times after LoadLevel; with one step inside the helper it needs Steps(2) afterwards. AiTests stepped twice, so it adds one Host.Step. BodyTests stepped once and needs nothing extra. HudTests has a Shown(texture) that returns an int count of GUI textures, which differs in meaning from the base bool Shown. I'll rename it to Textures rather than let it hide the inherited member, and update the one assertion on "map1".

There is one behavioural shift to watch. HudTests, AiTests and BodyTests used to force tutorial to 0 unconditionally. They will now respect a value a test set earlier. As far as I can tell none of them pre-set it, but it deserves a glance. BodyTests' inline pause click also becomes the shared helper.

Verification is the existing suites. The mission tests should still find the marker, get MissionEnter counts of 1 and 2, see stepPause while paused, and respawn at Respawn(id) after aborting. The HUD pause and map-texture assertions and the AI launches should pass unchanged. That would show the shared map entry leaves the game in the same state each suite expected before.